Ticket prints and reports depend on the field captions and visibility settings, but these are loaded only when the slip entry form opens. A ticket printed without that form having been opened in the session can come out with wrong or missing labels. The settings should be in place from program start, wherever printing begins.

Today the draft-print test setup calls ZenmeVo.ModField_Label.Get_Lable_Text itself. Its comment says it does this "as the slip entry form loads them before it prints". That call hides a real gap: the captions and visibility are probably only loaded once the slip entry form is opened. Any print path that does not go through that form, such as reports or a ticket reprint, relies on state that may never have been set. I want to load the labels in ModLoad's startup, right after FillDsGlobalMaster, so every caller finds them ready. The test should then stop loading them itself, or it would keep covering up the real behaviour.

The test should also check more than before. Today its vehicle check only looks for "MH12AB1234" somewhere in the job, and that would pass even if the caption were blank or hidden. Asserting "Vehicle_No  : MH12AB1234" ties the value to its caption and spacing. I still need to confirm that the test fixture's startup runs the ModLoad path so the labels are filled before the draft print, and that calling Get_Lable_Text again from the login path is harmless.